In an online game, clicking undo takes the move back on my own board only. The other players never learn of it, so the boards drift apart. An undo from any player should reach everyone, so every board takes the same move back and the turn agrees.

Today the undo click checks the bot case, where it sets doUndo, and otherwise calls restore() straight away. An online click therefore changes only the local board. Since every client saved the same state before the move, the cleanest fix is to send the undo as an RPC to all players. Moves already go out that way, and sending to all includes the sender, so each client restores from its own save and the sender does not restore twice. I prefer this to restoring locally and sending to the others, which would split the logic and risk double restores. The RPC needs a PhotonView on both undo buttons, and the scene setup has to add one. The command harness also needs a "remote undo" command to deliver DoUndoOnline from another player.

The test should pin several things. Clicking undo online reports "sent to all: DoUndoOnline()" and clears cell 4 4 back to -1. Right after that undo, "remote 2 8 5" produces no output. After I play 4 4 and player 2 plays 8 5, my undo button is reported as "is off". A remote undo then clears 8 5 and leaves Turns.turn at 2. The exact reason each of these outcomes happens still needs checking against the turn logic.